The workshop add/edit page cannot handle records whose IDs exceed the 16-bit range. Once a workshop ID or a workshop category ID goes past 32767, opening the record for editing, saving a new workshop, or updating an existing one throws a conversion error. Those records become unreachable from the admin page as the tables grow. The page should accept any ID the database can hold as an ordinary integer. Sibling admin pages (blog, best-selling report, conference, analysis papers) need the same fix.

Today the page parses every ID with Convert.ToInt16. It does this in three places: Page_Load reads the "ID" query string into ObjWorkshopData.WorkshopID before loading the record, the insert path reads DdWorkshopCategory.SelectedValue into WorkshopCategoryID, and the update path reads both again. The comment above the Page_Load read even says the ID must fit in -32768 to 32767 or the conversion throws. So once a workshop or category row passes 32767, the page crashes before any data access happens. The data object's properties probably already take an int, because the Int16 result is assigned without a cast, so the narrow width comes only from the parse.

The simplest fix is to switch each call to Convert.ToInt32. I'll rewrite the comment so it just says the value must parse as an integer. I won't move to int.TryParse here, since that would change the error behaviour, and the surrounding try blocks and the pages that mirror this one all rely on the throwing conversion. A non-numeric ID should still throw exactly as before. The filename slug built from the title plus SelectedValue is untouched.

The same Int16 parse appears in the blog, best-selling report, conference, and analysis-paper pages, so I'll change them together, along with the conference and analysis-paper comments that mention the 32767 limit. I still need to confirm that the stored procedures and the data classes use int parameters. A test should load and update a workshop with ID 40000 and category ID 40000 without an exception, and should confirm that a non-numeric ID still fails.